In the viewer's form tests, the reflection helper that fires a private event handler asks for an event-args argument, and every caller passes null. The extra argument adds noise to each call and suggests the tests might pass real event data, which they never do. I want the helper and its call sites simplified so a handler is fired by naming just the form and the handler. The tests should behave exactly as before, and all current assertions should still pass.

Right now Handle looks up a non-public instance method on frmMain by name and invokes it with an argument array built as new[] { null, e }. That compiles only because e is typed object, which gives the array an element type. Every call passes null for e: in View for btnView_Click, in both tests for scrlVehicles_Scroll, and in one test for scrlDrivers_Scroll. So the parameter carries nothing and only clutters each call.

I'll drop the parameter and invoke with two nulls, one for sender and one for the event args. Once e is gone, new[] { null, null } has no element type to infer and won't compile, so the array has to be written explicitly as new object[] { null, null }. I could keep the parameter with a default of null instead, but that keeps the misleading hint that callers might pass something. If a test ever needs real event args, the parameter is easy to add back. The handlers get the same (null, null) they get today, so their behaviour doesn't change. Whether they read sender or e at all probably deserves a quick look, but nothing changes for them either way.

Besides Handle itself, every call site needs updating: View and the three scroll calls in the two tests. Any other caller in the file that passes a third argument would also need to change, so I'll search the file for one. No new test is needed. The existing assertions on fields such as "Voertuigen 2/2", "34-DEF-5" and "CERT-2026-17" already fix the behaviour, and they should pass unchanged.